The splash screen overlay controller keeps its view model hidden behind a protected field. The host needs that view model to draw the splash panel over the graphics window, and tests have to subclass the controller just to reach it. The view model should be reachable straight from the controller, so the host can show the panel and tests can use the controller as it is.

Right now SplashScreenOverlayController builds a SplashScreenManagerViewModel in its constructor and stores it in _viewModel. Only derived classes can read it. The tests get around this with a private sealed Splash subclass that exposes the field, and the host cannot reach it at all. I'm registering a view factory for SplashScreenManagerViewModel, along with a SplashScreenManagerView, so the host needs a way to get that view model from the controller. I'll add an internal ViewModel property that returns _viewModel. It is marked `new` because the base class probably has a ViewModel member of a more general type, which I still need to check. Keeping it internal means it stays out of the public API; the tests can probably reach it through InternalsVisibleTo, and I should confirm that.

With the property in place, the Splash wrapper and the MCCore.ViewModels using directive come out of the tests, and they create SplashScreenOverlayController directly. The tests should still pin down that showing a splash only announces a size change, and that CancelCommand sets Canceled.